The built test world has no cars that the player can own. Only customer cars, the fuel truck and the trash truck exist, so nothing can be bought or sold at the car lot, driven, or restored from a save by the car gallery. Tests for the car trade and driving therefore have nothing to act on. There should be a few distinct models the player can buy, sell and drive, each with a for-sale sign and a first-person driver view, and the gallery should know them. Separately, a customer car that gets stuck should be pushable by holding F.

Right now the vehicles builder makes spawnable customer cars through CustomerCar, and two trucks through Truck<T>. It stores them on the Prefabs fields electricCars, fuelCar and trashCar. It never fills Prefabs.playerCars. The town code that builds the car lot and the sellers probably instantiates from that array. The GalleryManager, which restores saved cars, has nothing in galleryCars to match a saved car against. The trade tests that buy a listed car and press F to purchase it cannot pass until real owned-car prefabs exist.

I'll add a separate OwnCar builder instead of reusing CustomerCar. An owned car is a different kind of object. It needs a PlayerCar for driving and a CarStatus carrying carName, brand, model, year, price and onSaleVisualObject. It doesn't need Outlinable, Dirtyness or the customer-queue pieces. Reusing the same CustomerCar shape would mean stripping those off afterwards. I will keep the shared bits: Prefab, Part with Paint/Glass/Trim for the body, Wheel, CarMass, CarDrag, CarWheelRadius. That keeps the look and physics in line with the other cars. The car sits on the "Utility" layer, which is probably what the interaction raycast expects for E and F.

For the driving setup, the front axle is motor and steering, so the car is front-wheel drive. The rear axle only carries wheels. The torque, steering angle, top speed and brake torque are fixed values. The for-sale sign, the headlights object and the driver visual all start inactive. PlayerCar or CarStatus should turn them on when the car is listed, when the lights are switched on, or while someone drives. The "FPS" transform sits at the driver's eye, and the car camera's first-person view presumably looks it up by that name, so the name has to be exact. The brake and skid AudioSources get named clips so that tests or logs can tell them apart.

I'll build three models, Family Car, Coupe and Pickup, each with its own size and price. I'll wire the gallery by finding the GalleryManager and mapping each CarStatus to a GalleryCar whose spawnObject is that car. This relies on a GalleryManager already existing in the scene when the vehicles are built. If the build order puts it later, FindObjectOfType returns null and the build throws, so that ordering still needs a check. One car per model also means the gallery's lookup is unambiguous.

Separately, customer cars get a PushCar component. A customer car that gets stuck on its way can then be shoved by holding F. The intent is that parked cars stay kinematic so that pushing does nothing to them. I should confirm that PushCar respects isKinematic rather than assuming it does.

Tests should pin down the following. Buying a listed car marks it on the map, and F buys it with the money deducted by its price. Selling toggles the sign. E enters the car and the driver visual shows. The camera can use the FPS point. A saved owned car restores through the gallery to the right model. Pushing a stuck, non-kinematic customer car moves it, and pushing a parked one does not.